The comments above the six-digit and three-digit handling of the fifth grid column make a wrong claim. They say a trailing "0" leaves its cell blank, like a leading one, and that "012340" fills only columns 74 to 83. The form does not behave that way. Anyone changing this form will trust those comments, so they should describe what actually gets written, without changing the printed output.

In the six-character branch, only column 71 is guarded. An IIf compares Left(value, 1) with 0 and writes "" when they are equal. Column 74 takes Mid(value, 2, 1) with no check, and probably so do the other digits, down to the last one. The last one in this form is written with Right(value, 1) into column 86, and I can see that pattern in a neighbouring branch. So for "012340", column 71 is blank, the trailing "0" still appears, and the digits fill columns 74 through 86, not 74 through 83. The comment was probably written on the assumption that both ends were guarded. I still need to read the full six- and three-digit branches to confirm that nothing else compares to 0.

I could make the code match the comment by also blanking a trailing zero. I won't, because that would change what gets printed on a form users already rely on. Nothing suggests the current output is wrong. So I'm only correcting the wording of both comments: only a leading "0" is blanked, and the example runs to column 86. The note that lengths of 1 or of 7 and more write nothing stays as it is. The behaviour itself does not change. A check would feed "012340" and a three-digit value ending in "0", then assert that only the leading position is blank and that the trailing "0" is written.